In the dynamic service proxy code, some local variables have terse or misleading names. One example is the compiled unit built from the generated OData proxy text, which is called `com`. Readers have to work out what each one holds. The wanted outcome is clearer, self-describing names so the proxy generation and disposal logic is easier to follow. Behaviour must not change.

The OData generation path takes the text produced by `ODataProxyGenerator.TransformText` and wraps it in a `CodeSnippetCompileUnit` stored in a local named `com`. That local is then passed to either `createProxyAssemblyBytes` or `createProxyAssembly`, depending on `proxyGenerationInfo.GenerateAssemblyBytes`. The name `com` says nothing about what it holds, and it can easily be read as COM interop. I am renaming it to `compileUnit` to match its type, and updating both call sites inside the if/else. Nothing else references it, since it is a method-local.

The disposal loop elsewhere gets the same treatment. It iterates `_proxies.Values` with a variable named `proxyValues`, but each element is a single proxy, so `proxy` reads better. This is a pure rename with no logic, signature or public API change, so renaming is all it takes. The only check I need is that the project still compiles. Existing tests for proxy generation and disposal should pass unchanged, and no new test is needed.